The certification collecting view model is hard to maintain because many of its helper methods and fields have names that say nothing, such as G0IMmCnZLD, ApTMSUsOct, PUeGYJmhL5 and r0OGjNPmcw. Reading the row-click handling, the clear-after-load path, or the save-and-run-procedure path means guessing what each call does. I want these members to have names that describe their role, with the view model behaving exactly as it does today.

The view model's logic is readable, but the calls inside it are not. In the row-click branch, a click on a DataGridRow calls G0IMmCnZLD(true). The continuation after loading sets IsAllSelected to false and then calls ApTMSUsOct. The save path strips a column from the table's columns, sets the table name from the entity type, runs ExecuteProcedureSaveQueryModule, builds SQL through PUeGYJmhL5.GetSQL and executes it with r0OGjNPmcw.ExcuteProcedureNoResult. From their uses, PUeGYJmhL5 is the CertificationCollectingQuery and r0OGjNPmcw is the DataOperationFunctions the constructor creates. The opaque names are what makes the code unclear.

I'm giving each member a name that matches its use: Print, ClearSelection, RemoveDataColumn, GetTableColumns, SetTableName and GetTableNameFromEntity for the helpers, and csQuery and dataOperation for the two fields. I'm keeping GetTableNameFromEntity because it mirrors SimplifyMergeTax.GetTableNameFromEntity, which is used elsewhere with the same first argument. The unqualified call here is probably a thin wrapper around it. I'm renaming rather than inlining or restructuring the helpers, so every call site keeps its argument order and control flow.

The class is partial and spread over several pieces. Every rename has to land in all of them at once: the constructor, the paging query that calls QueryAndPagingGroupBy, the delete worker, and the backing fields such as _selectedDC and _pageSize. Otherwise the build breaks or old and new names end up living side by side. A leftover reference to any old name should fail to compile, and I still need to look at the files I have not touched yet. Beyond a clean build, a check should confirm that saving still reaches ExecuteProcedureSaveQueryModule and then ExcuteProcedureNoResult with the same SQL, and that clicking a row still triggers the print path with true.